The AMQP connection has four problems. After a partial TCP send, the wrong number of bytes is queued for the rest of the frame. A send that fails before any byte is written can lose the frame entirely. A disposition frame that covers a range of deliveries is handled once per delivery instead of once per frame. SASL negotiation only ever asks for ANONYMOUS or PLAIN, so AuthScheme 3 cannot use EXTERNAL. The goal is that every frame goes out intact, each range disposition is processed once, and AuthScheme 3 negotiates EXTERNAL.

When a send would block, the code queues the unsent part with `pendingSendBuffer.Ma(array, base.Lz(), array.Length)`. `Lz()` is the count already written, and the comment beside it says only the tail should be queued. Passing `array.Length` as the length is wrong whenever `Lz()` is non-zero: it asks for more bytes than remain after the offset. The length has to be `array.Length - base.Lz()`, which is already the form used in the `ProtocolException` handler. That handler queues only when the code is 135 and `Lz() > 0`. If the failure happens before any byte is written, the frame is silently dropped, but it should be queued whole from offset 0, so I am dropping the `> 0` guard. I still need to check that `Ma` accepts a zero offset with a full length.

For disposition frames, the range runs from `first` to `last` inclusive, and today `HandleLinkFrame` is called inside the loop. A frame covering many deliveries is therefore dispatched many times with the same frame object. I want the loop to keep doing what it does now: resolve each id through `session.Td` and run the malformed-frame check, which still returns early. It should then dispatch once, using the link of the first message it resolves, and skip dispatch if none resolved. This probably assumes every delivery in one range belongs to the same link, which seems reasonable for a single disposition frame but is worth confirming in the link handler.

For SASL, the required mechanism is chosen with a ternary on `authScheme`. I am adding a branch so that 3 maps to EXTERNAL. The existing case-insensitive search over the peer's mechanisms stays as it is, and I am updating the comment to match.

Tests should cover four cases:
- A partial send queues exactly the remaining bytes.
- A 135 failure with nothing sent queues the full frame.
- A range disposition reaches the link handler exactly once.
- AuthScheme 3 accepts "external" in any case and fails when the peer does not offer it.